Several clickable props share the same "walk the player over, then do something" behaviour, and each one carries its own copy of it: the lab machine's orb slot, the shrine's water flower, the shed shelves, and probably others. The copies have already drifted apart in small ways, such as field names and when their state flags get reset. Any fix to the walk, cancel or arrive rules has to be repeated in every copy. I want this behaviour to live in one place, so every such prop walks, cancels and arrives the same way, while the lab slot keeps placing its orb exactly as it does now.

Today LabMachineSlot drives the player walk itself. It does nothing until clickedOn is set. Once the player is within 20 units of desiredPlayerLocation, it sets tooLateToCancel, freezes input through CameraInputChecker and sets the destination. Every frame it raycasts from the mouse or the joystick cursor, and a click on something else before the freeze clears clickedOn and resets the NavMeshAgent path after 0.1 seconds. Within 5 units it sets interactedWith, snaps the player onto the spot and calls PlaceOrb. It also has its own FreePlayer, which unfreezes the controller or the mouse input, shows the cursor, hotspots and inventory, and resets clickedOn, tooLateToCancel and interactedWith. WaterPlant and ShedShelves repeat nearly the same code, and the comment on the new shared piece names MachineKeyHole and BlindButton as working this way too.

I'll put that walk in an abstract MonoBehaviour, WalkOverTo. It owns clickedOn, myPlayer, desiredPlayerLocation, the injected _inputWrapper and the cursor, plus a private tooLateToCancel. It runs the 20-unit freeze, the cancel-on-other-click and the 5-unit snap, and on arrival it calls an abstract Arrived. It also offers FreezePlayer and a FreePlayer that takes an optional InputPopUp to restore. I considered a helper component that each prop references instead, but every prop would then need another wiring step in its scenes. A base class keeps the public field names that LabMachineSlot already serializes, myPlayer and desiredPlayerLocation, so its scene references should carry over. PlaceOrb becomes the Arrived override, and LabMachineSlot drops its Update, Start, click check, reset coroutine, FreePlayer and the now-unused usings.

There are behaviour details to watch. The base resets clickedOn and tooLateToCancel itself just before calling Arrived. So the per-prop interactedWith guard is no longer needed here, and any remaining FreePlayer call in LabMachineSlot's orb code now lands on the shared version. That version doesn't touch the flags, but in controller mode it also clears the nav path. Before, a finished walk left clickedOn true until FreePlayer ran, so the click raycast kept firing every frame. Now it stops at arrival. If LabMachineSlot's own flow re-enters, for example through ClickedOnWithPowerGlobe setting clickedOn again, it re-walks cleanly. tooLateToCancel and interactedWith used to be public here. Anything that read or set them from outside, including scene data or other scripts, still needs a look.

Beyond this file, WaterPlant and ShedShelves move onto the same base. Their player field becomes myPlayer and they set desiredPlayerLocation before walking. ShedShelves' Start has to call base.Start so the cursor is still found. Scenes that assigned the old player field will probably need the reference set again. MachineKeyHole and BlindButton should be checked and moved over the same way, or at least kept consistent.

A test should pin down four things. Nothing happens while clickedOn is false. Crossing 20 units freezes input and sets the destination exactly once. A click on another object before that point cancels the walk and resets the path. Reaching 5 units puts the player exactly on desiredPlayerLocation, calls Arrived a single time and leaves clickedOn false. For the lab slot in particular, arriving should still run the orb-placing work for the slot named "LabSlotOrange" and for the other slot as before.